On the player select screen, a player who confirms and then backs out (Shoot or Back, depending on their control scheme) can still be sent into the game. The load that began on confirmation keeps going. Unconfirming during that wait should cancel the pending scene load.

Today the unconfirm branches only set player1finished or player2finished back to false. The comment below them says the scene loads once every open slot has confirmed, and that path probably starts a "loadscene" coroutine that waits before loading. Once started, nothing interrupts it, so clearing the flag has no effect on a load already in flight. I could have the coroutine recheck the flags after its wait. Stopping it at the moment of unconfirming is more direct and keeps the intent in one place. I still need to check that it is started with the string overload, StartCoroutine("loadscene"). Stopping by name only works for coroutines started by name.

StopCoroutine by name stops every running instance with that name, which is what I want if more than one was started. When the players confirm again, the normal path should start a fresh load. A test should confirm, unconfirm within the wait, and check that no scene loads. It should then re-confirm and check that the load still happens.